The query adapters and handlers under the contract module spell out the full message type path, such as Aplicacao.Campo.Mensagens.ModuloContrato.ReceitasContratoOperacional.Dados.ReceitaReceitaContratoOperacional, every time they use it. That makes them long and hard to read. They should refer to these types by their short names, with no change in behaviour.

ReceitaReceitaContratoOperacionalDatabaseAdapter uses the full Aplicacao...Dados path in three places: its DatabaseToObjectAdapter base, the return type of FromDataReader, and the constructor call. Sibling classes in the module have the same repetition, including ContratoOperacionalReceitaContratoOperacionalDatabaseAdapter, ReceitaContratoOperacionalDatabaseAdapter, the ConsultaObter* handlers and AtividadeContratoTaticoDatabaseAdapter. The qualifier works because Aplicacao resolves relative to the Solribex.Capacidade root. The mapping logic is fine; only the naming is noisy.

I will use the short type names and rely on using directives for the Dados namespaces, which is clearer than adding aliases. In this file the first lines are probably already usings, but I still need to confirm that the Dados namespace is imported. Where it is missing I add it, as with ContratosTaticos.Dados in the tactical adapter and the parent ReceitasContratoOperacional namespace for ObterTodasReceitasContratoOperacional. I also need to check that no type with the same name exists in the Dominio namespaces, because that would silently capture the short name. The namespace segment ReceitasContratoOperacional is plural, so it does not clash with the singular type names. The main test is that the project still compiles. Existing query tests should show the same objects being built.